Converting a plain gray image to PDF with the default lossy settings gives a page that does not show the image as a correct mid-gray area. Gray and grayscale sources should come out with the same tone and fill their space like colour images do.

In the non-lossless branch of PdfWriter, the code switches alpha off, sets the quality, encodes the image to JPEG and tags it /DCTDecode. Nothing fixes the colour type, so a gray image is probably encoded as a one-channel JPEG. The image dictionary probably declares an RGB colour space, and I still need to check that. If so, the stream and its declared component count disagree, and viewers render it wrong. I could detect gray images and write /DeviceGray instead. Setting image.Settings.ColorType to TrueColor before encoding is simpler, though: the JPEG then always matches the existing declaration, and the only cost is slightly larger output for gray sources.

The test builds a 100×60 PNG filled with 128,128,128 and converts it to pdf with default options. It rasterizes the result and samples three points across the area where the image should sit. It asserts R and B within 8 of 128, which leaves room for JPEG loss while still catching a missing or wrongly coloured image.